Every fill event the mapper produces carries a sequence of 0. Any caller that needs a real sequence has to renumber the events afterwards. The result's trade links refer to fills by index, so each event's sequence should be that fill's index from the start, with no caller-side fix-up.

Today FillEventMapper.From yields a FillEvent for each fill with Seq hard-coded to 0, and its doc comment says so openly. The CLI works around this by chaining a Select((f, i) => f with { Seq = i }) after the call before writing events. That means the numbering lives at the call site, and any other consumer of the mapper probably gets all zeros. The loop already tracks the fill index fi, which is what the trade links use to name a fill. So the simplest fix is to emit Seq: fi directly and update the summary to describe Seq as that index.

Once the mapper numbers events itself, the CLI's Select becomes redundant, and I drop it. Otherwise the renumbering would hide whether the mapper is correct. I should check whether any other callers renumber in the same way. One edge case: if the mapper ever skipped a fill, fi would still match the fill's position in the input list, which is the right reference for trade links. A test should map several fills, including ones whose legs have no legTradeSeq entry, and assert that Seq equals each fill's position.